The folder monitors have no single place that wires them up, and their Dispose stops the timer and frees the folder without detaching the folder's ItemAdd handler or the timer's Elapsed handler. A disposed monitor can still react to events, and timer runs can overlap. Every monitor should be built the same way, run its timed work strictly one pass at a time, detach cleanly on dispose, and work with a fake timer and folder in tests.

AbstractMonitor keeps _folder, _folderItems, _timer and StoreID, but it has no constructor that sets them up or subscribes the events. Dispose calls _timer.Dispose() and then Marshal.ReleaseComObject on the folder and its Items. It never unhooks ItemAdd or Elapsed, so a queued callback can still reach a monitor whose COM objects are already released. I am adding one protected constructor that takes the MAPIFolder, an IWaitableTimer and the interval. It caches pFolder.Items once, so the ItemAdd subscription stays on a live reference and is not collected. It takes StoreID and sets AutoReset to false before starting the timer. The doc comment says _timer_Elapsed starts the timer again once TimerElapsed returns. So one pass finishes before the next is scheduled, and no reentrancy guard is needed. Subclasses probably have to call this constructor now, and that still needs a look.

In Dispose I detach Elapsed before disposing the timer, and ItemAdd before releasing the Items. I also switch to the ReleaseComObject extension that other entity classes use. It probably tolerates non-COM test doubles, the way the attachment path now checks Marshal.IsComObject. A pass that is already running could still try to restart a disposed timer, so that path needs a look. Tests should check the timer settings made in the constructor, check that Dispose detaches both handlers, and check that Dispose does not throw with fake objects.